Several test classes each keep their own copy of the temp output folder path, the code that clears it, the code that types a folder into the output box, the code that starts a conversion and waits for it, and the ffprobe call. The copies have already drifted apart, for example in how long they wait. One shared version is wanted, so conversion tests behave the same everywhere and new tests can reuse it.

Today ConvertTests and NameAndTagsTests each hold a readonly output path under the temp folder and delete it in their constructors. Each has its own helpers for setting the output folder, converting (ConvertAll in one class), and probing with ffprobe. The preset test inlines all of this. It waits only 60 seconds for the progress form to reach Completed, where the others wait 120. It also passes the output path to ffprobe without quotes. I move a single copy into the static harness class next to Media and Ffmpeg. That copy has one temp-folder path, a method that recursively deletes it if it exists, the output-box helper (set Text and Tag, then call textBoxOutputFolder_Leave), and a Convert that clicks start and waits up to 120 seconds. Probe quotes the file path.

In the harness I refer to FormProgress, ProgressDisplayMode and Xunit.Assert by their full names, so the class needs no extra usings. The preset test file can then drop its DialogForms using. StartWithOutput always uses the shared folder, so it loses its folder parameter. The preset test puts "-select_streams v" inside the entries argument. That still works because Probe appends entries straight into the argument string. The existing tests, with their ffprobe checks on size, codec and tags, should pass unchanged on top of the shared helpers.